The shop window's weapon toggle handler is misspelled `OnWeaponTogle`. The same sloppiness shows up elsewhere in the UI and motion code, for example `lasstTime` in the settlement screen and `realTiltAngel` in the rotation motion. These typos make the code harder to search and read. Please fix the spelling so names read correctly, without changing any behaviour.

In ShopUI the handler for `ui_weapon_toggle` is a private method spelled `OnWeaponTogle`, unlike its siblings `OnJueseToggle` and `OnHatToggle`. It is used in three places. It is subscribed to `onValueChanged` where the other listeners are added. It is unsubscribed where they are removed. It is called directly with `v: true` after `RefreshWeaponData()` while refreshing the shop. Nothing is broken at runtime. The problem is that anyone grepping for "Toggle" misses this handler, and the name looks like a different method. I want to rename it to `OnWeaponToggle` and update all three references together. The AddListener and RemoveListener calls must keep pointing at the same method, or unsubscribing would silently fail to detach.

Because the method is private, the rename probably stays inside this class. Still, I'll search the project for the old name in case anything hooks the toggle by string, through inspector-wired events or reflection. The same pass covers the private fields `realTiltAngel` in OneMotionRotation and `lasstTime` in SettleUI. Each of their uses in those classes needs to change with them. If either field is serialized, I'll check that its saved data doesn't depend on the old name. A compile is the main check. Beyond that, a quick manual test should confirm that switching to the weapon tab still populates the list and that closing the window still detaches the listener.